Skin lookups are getting a choice of behaviour that they do not offer today. The body slot, which is refreshed whenever the character's class or clan changes, needs to keep its current result rather than pick up the new behaviour.

Today `SetCharacterClassSkin` and `SetCharacterClanSkin` both store the new id. They then look up the body skin through `GlobalReferences.CharacterClasses[_activeClass].ClanSkinDictionary[_activeClan].BodySkin.GetSkin()` and push it to `SkinSlot.Slot_Body`. `GetSkin` is being extended elsewhere to take a boolean that switches a behaviour on or off. Once that parameter exists, every caller has to state its choice, and these two body-skin calls want the off case, `false`. I pass the value explicitly rather than rely on a default, so the intent is clear at the call site and survives any later change to the default.

Both methods share the same lookup, so both must be updated together. Otherwise changing class and changing clan could give different body skins. Any other `GetSkin` callers, such as hat or other slots, still need a look to decide their own value. A test should set class and clan in either order and check that `Slot_Body` receives the same skin that `GetSkin(false)` returns for that class and clan pair.